The test rig registers fake prefabs for Resources.Load as inactive scene objects, so anything instantiated from them, such as the showroom's car-selection buttons, starts out inactive. Real prefabs are active assets. The fakes should behave the same way, so the tests exercise what the game actually does.

The showroom test builds its SelectCarButton template as a bare GameObject with a RectTransform and adds a CarImage, a TextCarName and an interactable ButtonAction. It then deactivates the object and stores it in Resources.assets by hand. Instantiate copies activeSelf, so every button cloned from this template starts inactive. That differs from a shipped prefab, and any code path that assumes fresh buttons are live gets tested against the wrong state. The CarArt parts in the shared rig follow the same pattern and the Settings menu item sits active in the scene, so I'm fixing all of them through one rig helper.

The obvious alternative is to leave the template active. Then it would sit live in the scene: its ButtonAction would run, and scene searches would find it as a stray button. Instead I parent each template, itself active, under a single inactive holder. The template never runs in the scene, but its clones come out active. The helper takes a flag for UI templates that need a RectTransform and names the object after the last segment of the path, so this one is still called "SelectCarButton". A test should check that the instantiated buttons are active and clickable and that the template itself takes no part in the scene.